Wave timing and escort sizing in the campaign are tied to the starting gold value. Archer and crossbow groups use it as their start delay in seconds, and map 28 uses it as its escort count, only because both happen to be 12. If the opening gold budget is ever retuned, enemy timings and escort sizes will shift with it. Gold should be decoupled from wave timing so each can be tuned on its own.

Right now the wave rewrite borrows `StartingGold` twice. In the delay chain, a non-assault group whose enemy is "E Archer" or "E Crossbow" and that matches no earlier branch gets `StartingGold` as its delay, and the comment admits this is just 12 seconds. In the escort setup, map 28 takes `StartingGold` units per route column, and again the comment says it "means 12 here". Neither use has anything to do with gold. Other places set the spawner's `goldBalanceAtStart` and the lab's twelve-gold check, and they are moving to a shared `CampaignBalance.StartingGold`. That makes gold a real tunable value, so letting it leak into wave timing would be a hidden coupling. I'll write the literals directly: 12f for the ranged delay and 12 for map 28's escorts. That keeps today's behaviour exactly, because every other branch in both ternary chains stays as it is. I'll drop the "means 12" wording from both comments, since it is no longer needed.

I'm not introducing another named constant for these. Each is a single tuning number with a nearby comment, and naming them would invite the same confusion again. Ranged delays and map 28 escort counts should come out unchanged. A test could pin archer and crossbow delays at 12 seconds and map 28 escorts at 12 per column, independent of whatever starting gold is set to. If this file declares its own `StartingGold`, it probably needs a look to see whether any other reference remains or whether it should go.